Config toggle reads in the nutrition manager use long fully qualified names, for example `VikingNutrition.Config.ModConfig.EnableSignatureStats.Value`. These sit next to code that uses short names, and they make the debug-log, signature-stat and echo checks harder to scan. I want these references written in the same short form the rest of the mod uses. Behaviour must not change.

Inside `namespace VikingNutrition.Core`, four places reach the config through `VikingNutrition.Config.ModConfig`. These are the debug-logging check after a food is digested, the `EnableSignatureStats` gate before `player.GetFoods()` is walked, the `EnableLongHorizonEchoes` check paired with `state.Echoes.Count > 0`, and the `sigEnabled` local inside the echo rebuild. Each one only reads a `.Value`. The long prefix adds nothing but noise. The same cleanup is going into the Harmony patches, which drop `Core.` and `Data.`, and into the hub tab, which drops the `VikingLib.UI.Hub.` prefix on `VikingHubTheme`. So the aim is one consistent style across files, not a fix to logic.

Writing `ModConfig` bare only compiles if the file imports `VikingNutrition.Config`. I still need to check the using directives at the top and add that import if it isn't there. I could add an alias instead, but a plain using fits the other files. I also want to make sure nothing else in scope is named `ModConfig`. The prefix may have been spelled out for a reason like that, and I should check before trusting it. No conditions, operators or log text change, so there is no new behaviour to test. The real check is that the project still builds and that the digest log, signature stats and echo rebuild still follow their config toggles as before.